The SunnyPlayerPrefs setters have names that don't say what they do, such as HaiMianBaoBaoBool for storing a bool. Callers across the codebase, including UserIconDataService, are hard to read and easy to misuse. The setters should carry plain names, SetBool, SetString and SetInt, and every caller should use them, with stored keys and values unchanged.

UserIconDataService stores three flags: the entry-change flag, whether a user icon is owned, and whether it is new. All three go through SunnyPlayerPrefs.HaiMianBaoBaoBool. The first call passes key and value and then calls Flush. The other two also pass a _canFlash argument. The method name is unclear and tells a reader nothing. Other services have the same problem with SheZhiPaiDaXingZFChuan for strings and HaiMianBaoBaoZShu for ints. The fix is to rename these on SunnyPlayerPrefs to SetBool, SetString and SetInt and update every call site in one pass. I am renaming rather than adding wrappers beside the old names, so the odd names don't linger and no caller is left on them.

The argument lists stay exactly as they are, including the optional flush flag and the explicit Flush call in SetEntryChangeUseIcon. Key strings must not change, or existing saved data would be lost. The getters probably have matching oddly named counterparts that need a look too. I also need a project-wide search so no call to the old names remains, since any miss breaks the build. A test should write a bool through SetUserIconIsOwn and read it back, and check that keys saved before the rename still read the same values.